When a room list entry is initialised again with the same room index but a different room id or nickname, it keeps showing the old number and nickname. Entries should refresh whenever the room id or nickname changes, and still skip redundant refreshes when nothing differs.

Right now `Init` activates the game object and then returns false as soon as the object's name equals `roomIndex.ToString()`. The name is the only thing it checks. Because the list reuses entries by index, a slot whose room changes underneath it never updates `m_NumText` or `m_NickNameText`. I keep the early return as an optimisation but narrow it. It should fire only when the name matches, `_roomId` equals the incoming `roomId`, and `m_NickNameText.text` equals the incoming nickname. Dropping the early return entirely would also work, but callers probably use the false result to tell whether anything changed, so I keep that meaning.

For the nickname I compare against `nickName ?? ""`, because a UI text component probably reports an empty string after being given null. Without that, a null nickname would never match and would refresh every time. I still need to confirm that `_roomId` is actually assigned in `Init` alongside `m_NumText`. If it isn't, the check compares against a stale value. Tests should cover three cases. The same index, id and nickname returns false. A changed id with the same index refreshes and returns true. A changed nickname does the same.